In this camera fragment there are a couple of throwaway local variables that are assigned once and then immediately passed on or returned. The camera-opening path and the random-string helper should read directly, without behavior changing. The goal is clearer, tighter code for whoever maintains these fragments.

Right now the photo method sets `_legenda` to an empty string, copies it into `msgPadrao`, and passes that copy to `AbreCamera`. The helper that builds a random string of length `tamanho` from lowercase letters and digits stores the result in `resultado` and then returns it. Neither variable adds meaning or a debugging hook, so I can pass `_legenda` directly and return the `new string(...)` expression directly. This keeps the existing `Enumerable.Repeat`/`Select` shape instead of rewriting the generator, so the output format and length stay exactly the same.

The sibling fragment has the same helper written as a query expression, and it gets the same inline-return cleanup so the two stay consistent. I'm not touching the per-call `new Random()`. No new tests are needed. At most, I'd confirm that the helper still returns `tamanho` characters from the allowed set and that the camera still opens with an empty caption.